The log parsing and particle-averaging code triggers compiler and analyzer warnings about an unused local and about casts that do nothing. These clutter the build output and hide real problems. Quiet them without changing any parsed value or averaged result.

In the log reader's per-variable loop, `contents` is set from `lineContents[i]` on every pass, but the time branch and the other branch never read it, so it is dead. The time conversion wraps `timeMin * 60.0f + timeSec + timeHundreds * 0.01f` in a `(float)` cast. Each term is either already a float literal product or an int promoted to float, so the expression is already float and the cast has no effect. In the particle averaging, `averagesMap[row, col] = (float)sum` looks the same. `sum` builds up from `val / particleArrays[row, col].Count` and is probably declared as float already. I need to check that before I drop the cast, because if it is a double, removing the cast will not compile.

I keep the fix to deleting these things and leave the logic as it is. Adding a `(double)` or reworking how `sum` accumulates would change precision, which is not the goal. Nothing outside this file should need to change. A useful check is that parsing a sample log still gives the same `actualTime` values, and that the averages map for a known particle grid still gives the same numbers.